When MinuteTraq starts, its splash (the About window) is supposed to disappear after about 2 seconds. Under Mono, if the connect dialog is already up when that time runs out, the splash never closes and stays on screen for the whole session. The splash should close on schedule whether or not the connect dialog is showing, and a test should guard this.

The start code, StartMinuteTraq, shows frmAbout as a splash. frmAbout has a timer, timClose, whose Tick handler stops the timer and calls Close(). The start then shows the connect dialog (frmConnect) modally, which disables every other window, the splash included. Probably the 2-second tick fires while that dialog is up, and Mono does not close a disabled form, so Close() does nothing and the splash stays. My fix is to set Enabled = True in timClose_Tick just before Close(), with a comment giving the reason. It is a one-line, local change. The other option would be to rearrange the start so the splash closes before the connect dialog opens, but that changes how long the splash shows and spreads the fix into the startup sequence.

The test runs the real StartMinuteTraq with a WinForms Timer ticking every 200 ms on the UI thread. Each tick records whether a frmAbout has been open. After 4 seconds, well past the splash's 2, it looks for a visible frmConnect. If one is up, it records whether a frmAbout is still open and clicks cmdCancel. Otherwise, once the main form is visible, or after 60 seconds as a safety limit, it stops the timer and closes the main form so the start returns. The test asserts that the splash was shown and that no frmAbout was open while the connect dialog was up. The first assertion stops the test from passing trivially if the splash never appears.